The reward pop-up code calls the shared popup, sound, player-info and pet-actor managers by names that no longer agree with what other screens use for the same operations: closing a popup, playing a UI sound effect, reading the owned-character list, looking up a weapon's client data and setting a pet's animation. Each screen has drifted to its own spelling, so the calls need to line up with a single shared vocabulary for the project to build and behave consistently. The reward pop-up should keep behaving exactly as it does now: closing, sounds, pet dance and the weapon comparison.

RewardInfo touches the shared singletons in a handful of places. OnMsgBtn closes the pop-up through PopupManager.Instance.SendAction_EnterRewardUI_Info_ClosePopup. Every icon branch that finds a TweenRotation plays "UI_GiveItem" through GameSoundManager.Instance.PlayUISound with a false second argument, either before or after rewinding and toggling the tween. The pet branch puts a PetActor into DANCE with SetState. Two weapon paths find the owned character whose gnt.Class equals the weapon's UsageClass in PlayerInfo.Instance.AccountList, then resolve that character's EquipWeaponDetail with PlayerInfo.Instance.GameWeaponData so the won weapon can be compared against the equipped one.

The trouble is not the logic but the names. The same operations go by different names in different places: UDailyReward uses PopupManager.Clear, PlayUiSound and ChangeAnimationByState, and the character screen uses SetCurrentState, CharacterDataList and GetLeaderCharacterData. The manager classes are settling on one set, namely OnClose, PlaySFX, clientCharactorList, GetClientWeaponData and SetAnimationIndex, and every caller, this one included, has to follow. I'm doing it across the callers together, because fixing one screen at a time just leaves others still pointing at the old names.

I'm choosing plain renames at each call site over anything wider. It's tempting to tidy the weapon paths while I'm in them. Each one calls Find twice with the same predicate, once for the null test and once for the assignment, and the two paths are almost copies of each other. Folding them into a single Find or a shared helper would be cleaner, but it mixes a behaviour-neutral rename with a refactor, and this task is only about agreeing on names. I'm also keeping the predicate on d.gnt.Class as it is, even though UDailyReward matches on d.ClientCharacterTable.Class. Whether those two fields mean the same thing still needs a look before anyone unifies them.

There are a few edge cases to confirm rather than assume. PlayUISound was called with ("UI_GiveItem", false), so PlaySFX has to accept that bool argument, and the flag should mean the same thing. UDailyReward calls PlaySFX with just the name, so I should probably check whether an overload or a default covers both forms. The bigger risk is OnMsgBtn. SendAction_EnterRewardUI_Info_ClosePopup sounds specific to this reward UI, while OnClose is generic. I need to check that OnClose still closes the reward-info pop-up and does not skip some reward-specific step. SetAnimationIndex is handed a Pet_State value, the same way the other callers pass STAND and DANCE, and that should drive the same animation SetState did. The null guards stay as they are: curWeaponInfo is still only looked up when the matched character and its PacketCharacterData are non-null.

Beyond this class, the same renames have to land in every other caller. UDailyReward, the character/pet info screen, UWeaponInfoDlg and UCharacterSelect are among them, and more files change too. Anything left on an old name will fail to build, so a full compile is the first check. Searching for each retired name should turn up the stragglers.

A test should pin down the visible behaviour rather than the spelling. Open the reward pop-up for an item, a weapon and a pet. Confirm that "UI_GiveItem" plays only when the icon carries a rotation tween and that the spin restarts from the beginning. Confirm the pet enters its dance. Confirm the weapon comparison still uses the weapon equipped by the owned character of the matching class, and is skipped cleanly when no such character exists. Finally, confirm the message button actually dismisses the pop-up.